The syringe pump driver misbehaves in three ways. When setting the flow rate fails during pump initialization, recovery tries to initialize the pump again, which sets the flow rate again, and this can loop. When the init command keeps failing, the consecutive-error count apparently never advances, so repeated failures are never escalated. Plunger positions lose their fractional microliters before conversion: 10.9 µL becomes 960 steps instead of about 1046. The pump should recover without looping, report repeated init failures, and move to accurate volumes.

In the SetFlowRate failure path, numTries is decremented and, if HW_Usb.Connected, InitPump(0) is called to reset the pump. InitPump itself calls SetFlowRate(50) right after PumpConfig succeeds, so a failure inside that call re-enters InitPump, and the existing comment already admits the recursion. I'll guard it with a private bool inInitPump, set around the SetFlowRate(50) call in InitPump and cleared in a finally so an exception can't leave it stuck. While the flag is set, SetFlowRate falls to its else branch and sets numTries to 0, which ends its retries and hands control back to InitPump. That seems cleaner than threading a parameter through SetFlowRate, whose signature other callers probably use.

In InitPump, the branch that increments consecErrors and checks MaxConsecErrors (2) is gated on numTries <= 0. I still need to check how the retry loop decrements numTries, but it is probably still 1 on the last attempt when the init send fails, so the branch never fires. Changing the test to <= 1 lets failures count. A test should drive the init command to fail on every attempt and assert that the MaxConsecErrors handling is reached.

For the plunger move, (int)vPos * maxSteps / syringeVol truncates vPos to whole microliters before scaling. Casting the whole product instead keeps the fraction and truncates only to whole steps: 10.9 µL gives 1046 rather than 960. I'll update the comment to match. A unit test should pin that value, and should check that whole-volume inputs give the same step count as before.